A test in the EvviBex test suite is flaky. It adds a "Plate Hauberk" item and then checks the lstGI list. Redraws that reload inventory can race with a delete still queued for the writer and read the deleted row back. The test should run deterministically and reflect realistic stored-inventory state.

Right now the test logs in, creates item 2001 as armor named "Plate Hauberk", adds it with btnCIAdd, checks chkISCanBeInBoth, switches nbkMain to tab 2 and expects lstGI to hold exactly that item. From an empty database every redraw loads inventory. Later steps can trigger a load while a delete is still queued for the writer, and that load reads the deleted row back, so the result depends on timing. Adding sleeps or waiting for the writer would only move the race around.

Instead I have the test relog right after the add. The relog loads the stored item and starts the 30 seconds between loads, so the following redraws no longer reload. I wait until chat has output and then assert it contains "[EvviBex] Inventory loaded: 1 items." That pins down that exactly the one stored item came back before the tab checks. The rest of the test stays as it is. I leave a comment explaining why the relog is there, so nobody removes it as redundant.